The getters in the DbImport class (GetView, GetUpdateProgress, GetViewLoader, GetVersionChecker, GetFeaturesManager, GetNullFileFilter, and the get accessors for fileName and defaultDir) each copy their field into a local called result before returning it. One even declares result, assigns null on a separate line, and then returns it. This is noise that makes trivial accessors look like they do something. I'd like each of these to read as a plain return of the field or of null, with behaviour, signatures and attributes left exactly as they are.

Each accessor declares a local named result of the return type, assigns a field to it (view, updateProgress, viewLoader, versionChecker, featuresManager, fileName, defaultDir), and returns that local. GetNullFileFilter declares a string result, sets it to null, then returns it. None of these locals is ever read for anything else, so the extra step only hides the fact that these are plain field reads. I am tidying them so the intent is visible.

Returning the field directly is the whole change. I considered turning these into expression-bodied members or auto-properties. I am not doing that, though, because every method and accessor carries [MethodImpl(MethodImplOptions.NoInlining)], and the setters for fileName and defaultDir have bodies I am not touching. Keeping the block form leaves the attributes, signatures and setter logic alone and keeps the change small. The semantics are identical: each getter still reads the field once and returns it, null stays null, and the return types do not change, so callers through the QuareTix.DB interfaces or IFeaturesManager see nothing new. I cannot think of an edge case where copying the field into a local first would matter. Nothing here is shared across threads in a way that the local would guard against, since the field is read exactly once in both forms.

No other code should need to change because no public surface moves. The check worth having is that each getter returns the same object it was given, for example that GetView returns the instance stored in view and GetNullFileFilter returns null, and that fileName and defaultDir still round-trip through their setters.